The login and startup flow reads a result code of "do nothing" as a sign that online user login, offline user login, device-setting retrieval or a user-change login worked. That is misleading, and it breaks once those steps report success with the "Ok" result code: a good login or settings download is then treated as a failure. The startup path skips local database setup, and a user change or re-login returns early with an error result. Every place that checks whether one of these steps succeeded should treat "Ok" as success and nothing else.

The controller runs several checks on the results of DoOnlineUserLogin, DoOfflineUserLogin, GetDeviceSetting and DoUserChangeLogin. At startup, when the last user logs in online, it goes on to device settings and then local database initialization with the Recreate option only if the login result is ResultCode.DoNothing. The settings result passes the same test. In the user-change path and the forward login around the old user, any result other than DoNothing makes the method return that result to its caller. Here DoNothing doubles as "succeeded", which clashes with its name and with the Ok code that exists for success.

I am moving these helpers to the plain meaning: success is ResultCode.Ok. Probably the helpers themselves, or code that shares their result conventions, already return Ok. If so, the old DoNothing checks would reject every successful login. So I am changing each success test here to compare against Ok: the two positive checks on the startup login, the check on the device-setting result, and the negative checks in the change-user, online-validation, offline soft-login and forward-login branches. I am keeping the control flow exactly as it is, including the soft-login fallback. That fallback fires only when the online result's Data equals the localized "CannotReachServer" string. If the offline login also fails, it still returns the online validation result rather than the offline one.

I am not adding a helper such as an IsSuccess property. Callers elsewhere compare ResultCode directly, as the new activities do with FinishWithResult, and a direct compare keeps this consistent. I still need to check every return path of the helpers. If any success branch still returns DoNothing, or any failure branch returns Ok, these checks will misroute. I also need to check other callers of these helpers outside this file that may still compare against DoNothing. The second startup branch gets the settings result from GetDeviceSetting, and its follow-up check needs the same review.

Tests should pin down several cases. An Ok online login on startup leads to device-setting retrieval and then local database initialization. A non-Ok login or settings result stops before the database is recreated. A non-Ok change-user login is returned unchanged. When the server can't be reached, an Ok offline login lets the flow continue, and a failing one returns the online validation result. A DoNothing result from any of these steps must no longer count as success.